On Mono, clicking Exit on the "login as" form can leave Xplore running instead of quitting, apparently when the exit page step shows a message. Exit should open the exit page (for licence types 0 and 1) and then reliably end the program.

Right now wp_Button_exit calls Application.Exit first and then, for lg_LicenseType 0 or 1, builds the exit URL and calls wp_ProcessInfo. The comment relies on Application.Exit only asking the message loops to end once the handler returns, so the licence check still runs. That holds, but on Mono a message box shown after Application.Exit takes the quit request: the box's own loop consumes it and the main loop keeps running. wp_ProcessInfo probably can show such a box, for example on an error, and the Catch's MsgBox can too.

The fix is to keep the ordering simple: do the exit page work first and call Application.Exit as the last statement of the Try. I'll rewrite the comment to give the Mono reason. The catch path then never calls Application.Exit at all, which differs from today, so that needs a look. frmLogin and frmTrialSplash share this pattern and get the same reordering. A test should click Exit inside a real message loop with a scripted "OK" answer and check that the process then ends with code 0 after the exit page.